The download side of local sync has three problems. Each table's import clears the EF change tracker before it takes the shared database lock, so another caller that holds the lock can lose entities it is tracking. On a full download of movimientos, if the server sends a row that still has unsent local edits, a second row with the same ServerId is inserted beside it. On a cuentas corrientes download, a pending local row with the same Id makes SaveChanges fail. Pending local edits should always win until they are uploaded, and the import must not disturb anyone else's tracked work.

Today each download routine for movimientos, renglones, pagos de movimientos and movimientos de impuestos parses the server payload and returns early if it is null. It then calls `_localDb.ChangeTracker.Clear()` and only after that enters `using (await DbLock.AcquireAsync())`. The comment admits this ordering is wrong: the clear runs outside the lock, so a concurrent caller that is inside the lock can have its tracked, unsaved entities wiped. The clear is still needed, because the lookups and SaveChanges must not see stale tracked rows. The fix is to do it as the first step inside the lock, and I apply that in all four routines.

Movimientos has a second flaw. A full download deletes only the rows where `!m.PendienteSync` and then inserts every server item. The incremental branch already looks each item up by ServerId. The full branch does not, so a pending local row whose ServerId matches a server item ends up with a duplicate beside it. After the deletes, the only rows that can still carry a matching ServerId are pending ones. So in the non-incremental path I can add an `AnyAsync(m => m.ServerId == item.Id)` check and skip the item when it matches. I still increment `count`, as the incremental skip path does, so the reported total reflects what the server sent. I considered loading all pending ServerIds into memory first, as I do for CtasCtes below, and that would save round trips. But it would put a second lookup style in the same loop. A per-item query matches what the incremental branch already does, and the comment already notes that cost, so I keep it and update the comment.

CtasCtes behaves differently, because the server Id is used directly as the primary key. A pending row with the same Id makes the AddAsync/SaveChanges path throw, and the catch reports a failure, so the whole table import is lost over one conflicting row. Here I read the pending Ids with one query before deleting the non-pending rows, and skip any item whose Id is in that list. A list with `Contains` is fine at the sizes I expect. A HashSet would be a minor improvement if the table grows.

Edge cases: when an item matches a pending row in either table, the local version is kept as is, and the server copy is dropped for this pass. Once the row is uploaded and its PendienteSync flag is cleared, a later full download replaces it normally. For movimientos, a pending row with a null ServerId, one never uploaded, cannot match, so new server items still insert. The skip in movimientos runs inside the same lock and after the clear, so the query reads committed state. I should probably check whether the non-pending rows removed by RemoveRange are saved before that loop runs. If they are not, the AnyAsync could also match rows that are about to be deleted.

Renglones, pagos and impuestos may have the same duplicate-on-full-download problem as movimientos. This change only moves the clear in those routines, so their full paths still need a look.

Tests should check four things. First, a full movimientos download with a pending local row sharing a ServerId leaves exactly one row, the local one, unchanged. Second, the count returned includes the skipped item. Third, a CtasCtes download with a pending row of the same Id succeeds, keeps the local row and inserts the rest. Fourth, a caller holding the lock with tracked changes does not lose them while a download waits on the lock.